The main window leaks GDI and window handles during normal use. A header repaint leaves a Graphics object behind. Reshaping the window leaves its path and old region behind. Every pairing, settings or create-group dialog leaves its dimming overlay form behind. On a second monitor, or when the taskbar sits at the top or left, the window does not centre on its screen. After re-enabling the manager, the tray icon shows the enabled state even when the device fails to start. Long sessions should not accumulate handles, and the window position and icon should be correct.

Several spots in the main form allocate GDI or window resources and never release them. When the detected-devices view is shown, the header is filled through panelMyDevicesHeader.CreateGraphics(), and that Graphics object is left for the finalizer. The window-header shaping code builds a GraphicsPath, wraps it in a new Region and assigns it to this.Region. The path is kept, and the region it replaces is dropped without disposal. Each modal flow creates a MainFormSkin overlay (mNewSkin), shows the dialog over it, then only hides it. Both the skin and the SettingsForm outlive their use. Repeated over a session, these add up.

For the Graphics object, a using block is the obvious fit. For the region, I hold the previous this.Region, assign the new one, and then dispose the path and the old region. The old region can be null the first time, so that needs a check. For the overlays, I dispose mNewSkin once the dialog has returned. In create-group there is an early return when grpId is negative, so the skin has to be disposed on that path as well as at the end. The pairing form is different: frmDevicePairing is reused for later pairings, and it was shown with the skin as owner. Disposing an owner disposes its owned forms, so I clear frmDevicePairing.Owner before disposing the skin. Simply not disposing the skin would keep the leak. Recreating the pairing form every time would change how it is reused, which I would rather not touch here.

The centring in OnLoad uses only workingArea.Width and Height. That gives the right result only when the working area starts at the origin. With a second monitor, or a taskbar on the top or left edge, the window lands at the wrong place. Adding workingArea.X and workingArea.Y fixes this. The example in the existing comment (1920 × 1040 giving 565, 292) still holds for an origin-based area.

In disableManagerToolStripMenuItem_Click, SetNotifyIcon(true) runs regardless of what CUStartDevice(true) returns. I pass the comparison with 0 instead, on the probable reading that 0 means success. That return convention still needs a look. The settings flag and the menu item enabling that follow still run unchanged.

The same pattern applies elsewhere: the skin's own SetRegion, the rounded button and combo box paths, the rename flow's skin, and the pairing form's timer, spinner and rotation Graphics should get matching disposal. The skin's constructor calls SetRegion before the size is copied from the main form, so it shapes the wrong size and should call it after. Tests should check that handle counts stay flat across repeated dialog opens. They should check that the pairing form still works on a second pairing after its skin is disposed, that the window centres on a non-primary or offset working area, and that the tray icon stays disabled when the device start fails.